When the error XML has no whitespace between elements (for example `<errorCode>…</errorCode><errorDesc>…</errorDesc><msg>…</msg>`), the error parser silently drops every other field. The description, message or extra properties can come back empty even though the XML contains them. Every child element of an error should be captured however the XML is formatted, so reported hypervisor errors are complete.

The loop calls `reader.Read()` on every pass. But the `errorDesc`, `msg` and property branches consume their element with `ReadElementString()`, which already leaves the reader on the node after the end tag. `ParseStatusCode` probably does the same for `errorCode`, though I should check it. The next `Read()` then steps past that node. Indented XML hides this, because the skipped node is whitespace. With compact XML the skipped node is the next sibling element, so it never reaches the `Element` check.

The smallest fix keeps the loop as it is. Each branch that consumes its element sets a flag, and the loop skips `Read()` on the following pass. The flag is cleared at the top of each pass. I leave the `problemset` branch and any branch that doesn't consume its element unflagged. At the end of the subtree, the flagged pass sees a non-element node, clears the flag, and `Read()` returns false, so it still terminates. Tests should parse the compact sample and check that code, description, message and a trailing property are all set, and that indented input still parses the same.